Battle item upgrades and purchases do not stick. A level or quantity set for an item is lost after a restart or after reloading the save, and adding one of an item the save has never held leaves it at zero. These values should persist and be correct.

The level and quantity setters in SharedStorage first make sure a battleItems_details container exists, saving if they have to create it. They then look up the item with node["item_" + itemID], resolved against whatever node last held. That is probably not always the container, so the lookup can miss the existing entry. Worse, after setting the level or quantity attribute, neither setter saves the document. The change lives only in memory and vanishes on restart or reload. Separately, when addOneBattleitem has to create a missing item element, it writes quantity "0", so the player's first purchase counts as nothing.

I'll resolve the item explicitly as rootnode["battleItems_details"]["item_" + itemID] in both setters and call xmldoc.Save(GameSaveFilePath) at the end of each, as other paths here already do. I'll also have a newly created item start at quantity "1". The tests should pin down three things. A level set before World.Restart reads back. A quantity survives loadGameSave on the same slot. Loading a save with an empty battleItems_details and calling addOneBattleitem gives a quantity of 1.